Deleting a user is supposed to be all-or-nothing: role links, function links and the user row go together or not at all. Today the link deletes may not run on the same connection and transaction as the rest, so a rollback can leave partial deletions behind.

The delete method builds a shared `Entity` config with `IsOpenConnection = false`, which I take to mean the DALs should reuse a connection and transaction opened by the caller. `dal1`, the `US_QYJSGXGLDAL` that deletes role links, is created but never given that config, so its delete probably runs on its own connection. If a later step leaves `deleteYHGNState` at 0 or the user-row count isn't exactly one, the rollback doesn't undo the role-link delete. The function-link delete goes through `dal.DeleteUS_YHGNGL`, borrowing a DAL meant for other work instead of the dedicated one.

I'll call `SetDALConfig(Entity)` on `dal1`, and add a `US_YHGNGLDAL` instance, also configured with `Entity`, to handle `DeleteUS_YHGNGL`. Giving each table its own DAL keeps things consistent. I'm leaving the state checks alone: a null `delZJ_QYJSGX` still counts as success, and the commit still needs exactly one deleted user row. A test should force the user-row delete to fail after link rows are deleted, then confirm those link rows are still there.